Setup Manager has three problems. The trace log writes out the full database connection string when variables load, but it only needs to say whether one was supplied. For SQL-auth new installs, a null panel entry can end up in the panel list when FARM comes before the host server database panel. And when a database update fails, storing the unencrypted fallback value throws if the variable already exists.

In GetVarsFromDb the trace prints the whole sConnection string. All the log really needs is whether a connection string was supplied, so I'll trace a boolean from string.IsNullOrEmpty instead. In the panel ordering for INSTALLTYPE.NEWK2_SQLAUTH, the loop over tmp appends ar right after the FARM entry. The existing comment says that if FARM comes first, a null item is added. That suggests ar only gets its value when the loop reaches HOSTSERVERDATABASE, which is too late. One option is to reorder the loop, but it's simpler to find the HOSTSERVERDATABASE entry up front with a Cast<ArrayList>().FirstOrDefault lookup and only add it when it isn't null. That also handles configs where the panel is missing entirely. I still need to check that the HOSTSERVERDATABASE branch inside the loop skips the entry and doesn't add it a second time, and that System.Linq is imported.

In the catch block of the database update, Global.ConfigVariables.Add throws when variableName is already present. That is probably common, because the variable was likely loaded earlier. Assigning through the indexer overwrites or inserts, which is what the fallback wants. Tests should cover three cases. With FARM listed before HOSTSERVERDATABASE, the final list should contain no null and should have the database panel right after FARM. With no database panel at all, there should be no null entry. A failed update for an existing key should store the value without throwing.